The scripted host lets a test do things a player on screen cannot. While the trial window is showing, it covers the whole screen, yet "click", "type" and "set" still reach objects behind it. "set" also changes sliders and toggles that are not interactable, where "click" already reports a refusal. News output is off too: messages are printed when they are queued rather than when the banner shows them, and a repeated headline with the same text is swallowed. The transcript should match what a player would actually see and be able to do.

Right now the news output comes from two places each frame. The host walks `news.msgs` and prints any message it has not added to `seenNews` yet. It then also prints the banner text in `TextObj.text` if that differs from `lastNews`. Both paths go through `Print`, which skips any text equal to the last one printed. So a message is echoed as soon as it appears in the queue, possibly long before the banner shows it. And a later message whose text matches the previous one is dropped, even though the player sees the banner show it again. The `seenNews` set also keeps every message object forever.

I want one source of truth: the banner. Each message puts its own text into the banner, so I'll print when `TextObj.text` changes and drop the queue walk and the set. The catch is repeated headlines. A plain string compare would hide them again. Because each message supplies its own string instance, comparing with `ReferenceEquals` tells a fresh showing apart from the same text still sitting there. I'll update `lastNews` every frame, including when the banner goes empty. That way, once the banner clears, the same string shown later counts as new. I need to confirm that the message code really assigns a fresh string per message rather than a shared interned literal. If it is shared, two identical messages in a row would collapse into one line.

For input, the trial window is a full-screen overlay, so anything not inside it is unreachable while it is active in the hierarchy. Before dispatching click, type or set, I'll look the window up and refuse if the target is not a descendant of it. The refusal is a printed line ("… is behind the trial window"), not a `Fail`, because the script is fine and the game simply blocked the action, the same way click refusals are reported. "show" is a read, not an input, so it stays exempt. A small `Under` helper walks the transform parents for the descendant check. Objects inside the window, like its own buttons, must stay usable.

"set" currently writes `s.value` or `t.isOn` regardless of interactability. I'll treat the slider or toggle as a `Selectable` and check `IsInteractable()` first. The refusal wording should match click's ("is not interactable" or "is not active" depending on `activeInHierarchy`), so I'll pull that into one `Refused` helper used by both. The refusal comes before argument parsing, so a bad value on a disabled control reports the refusal rather than "Cannot set". That seems right, since the player couldn't touch it either way.

Tests should pin these points down. A message is printed once, only when it reaches the banner. Two consecutive messages with identical text both print. Clicking, typing or setting an outside object while the trial window is active prints the "behind" line and changes nothing, while "show" still works and buttons inside the window still click. Setting a non-interactable slider or toggle leaves its value unchanged and prints the same refusal as a click. Existing transcripts that relied on early news lines will probably need updating.